When I come back to the Dashboard several times, the advert carousel starts rotating faster and faster. Each visit seems to add another rotation. It should advance once every five seconds however often the page is shown, and it should keep showing the freshly loaded ads.

Right now StartAdTimer returns only when Ads.Count is at most 1. Otherwise it calls Device.StartTimer with a five-second interval, and the callback returns true, so the timer never stops. The existing comment says it outright: every InitializeAsync call starts another timer. Each navigation back to the page probably triggers InitializeAsync, so timers pile up and all of them advance CurrentAdPosition. I add a per-view-model flag, _adTimerStarted, which is checked and set in StartAdTimer. That way only the first call with more than one ad starts the timer. The single timer reads Ads on every tick, so it keeps working after a later InitializeAsync replaces the collection. I prefer this to cancelling and restarting the timer, because StartTimer offers no handle for that.

One edge case remains. If the first load has one ad or none, no timer starts yet, and a later load with several ads still starts one. The test should navigate away and back several times, wait until Ads is replaced, and then count CurrentAdPosition changes over about 5.5 seconds. It should expect one or two changes, not one per visit.